When the host shuts down, the running units are never stopped. Their polling keeps going against the devices after the program has ended, or at least until the process dies. Units should stop cleanly whenever the host stops, so that a device is not polled by a program that is shutting down. This matters for the field tests too, where each test class starts and stops its own host and device.

UnitControlService holds one running SourceUnit per unit id in its units dictionary. A unit stops only when Remove is called, which calls unit.Stop() and drops the entry. Nothing calls Remove for the remaining units when the host stops, so their polling loops outlive the host. The service is probably registered as a singleton. The DI container disposes singletons that implement IDisposable when the host stops, so making the service disposable is the least intrusive hook. I prefer it to a separate hosted service whose only job would be stopping units.

Dispose walks the current keys and calls Remove for each one, so every unit gets the same stop path. I copy the keys with ToList first, because Remove changes the dictionary during the loop. A test should check that stopping the host stops a unit: the device's counter should stop moving afterwards.